The section-type enumeration has been renamed across the project, and the reinforcement drawing object no longer builds. It still compares against the old Italian member names: the two BERLINESE variants for combined walls and CEMENTO_ARMATO for plain reinforced concrete. Other drawing and context-menu code is being moved to the new vocabulary at the same time. The reinforcement drawing and its edit canvas need to compile again. Combined walls must still get their concrete offset, and generic bars must still be drawn only for solid concrete sections.

The drawing object makes the same decisions in two places: the normal drawing pass and CreateEditCanvas. In each, isCombinedWallWithConcreteReinforcement is true when the section's ConcreteSectionType is BERLINESE_TIRANTATA or BERLINESE_SEMPLICE. When that flag is set and WallElement is a CombinedWallElement, a combinedWallConcreteDistance is worked out. Further down, the generic rebars (GenericRebars in one pass, GenericRebarsTOList in the other) are drawn only when the type is CEMENTO_ARMATO. Those members no longer exist on ConcreteSectionTypeEnum. The sibling files now use Solid, None, Secant and Tshape, so this file is the one still failing to compile.

The fix keeps the logic and only swaps the names. The combined-wall check becomes a comparison against Offset, and the generic-bar gate becomes Solid, in both places. The context menu uses Solid for what it calls a cross section, which supports Solid as the counterpart of plain reinforced concrete. I am deliberately not rewriting the branches or merging the two passes. This is a rename sweep, and reshaping the drawing code here would hide any behaviour change inside a mechanical edit.

One wrinkle: the two Berlin variants probably collapse into the single Offset member. If so, the combined-wall condition ends up comparing against Offset twice. That is redundant but gives the right result. Before settling on it, I should check whether the enum really has only one combined-wall member. If a second offset-like member exists, the condition must name it so those walls do not lose their concrete distance. The comments above these checks still mention the BERLINESE and CEMENTO_ARMATO types and need a look so they match the new names.

Other renames travel with this one and are not my concern in this file. They include WallSectionTypeEnum values such as SOLID_OR_PILES, the ResultType beam and envelope members, and the cast from WallElement to Wall in the view model.

A test should check three things:
- For a CombinedWallElement with an Offset section, both the drawn figure and the edit canvas apply the concrete distance.
- Generic rebars appear for a Solid section.
- Generic rebars do not appear for other section types.

The first gate of the build is simply that the project compiles.